Several base-plate effective-length equation classes in the EN1993_05 equations namespace do not build. Their log-writing code calls `DisplayName(...)` without qualification, and this does not resolve to the base-plate nomenclature. The named argument passed to `AddEquationToLog` also does not match that method's parameter. These classes should compile again and keep logging their formulas, with and without a times factor, using the base-plate nomenclature symbols.

Each of these equation files writes its log through `EqEquation.AddEquationToLog`, passing a format string and a named argument `props:` that holds the placeholder array. The array mixes the fixed tokens with `DisplayName(48)`, `DisplayName(57)`, `DisplayName(22)` and so on. The only static imports that could supply unqualified members are `General.Core.DataType` and `System.Convert`, and they probably have no `DisplayName`. The call needs to reach the base-plate nomenclature lookup, which the new bearing equations call as `NomenclatureBasePlate.DisplayName(...)`. The logging method's array parameter is probably named `Values`, not `props`, so the named argument fails as well. I'll rename it to `Values:` and leave the arrays and format strings untouched.

I could qualify every `DisplayName` call, as the new files do. Replacing the unused `DataType` static import with `using static ENConnectionDesign.NomenclatureBasePlate` fixes all of them with a one-line edit per file and keeps the equation bodies readable. Dropping the `DataType` import is safe for `DataType.Number`, because it is already written fully qualified. I still need to check that nothing else in these files relies on an unqualified `DataType` member. I also need to check that the new import doesn't bring in a name that clashes with `EqEquation` members. The sibling files in this group need the same two edits. A test should build the namespace and, with logging active, run each equation both with and without a times factor. It should then confirm that the logged substitution shows the nomenclature symbols and the result.